The UI code still builds its parameter dictionaries through the `DictionaryNew2` helper. We want every caller across the common UI forms and controls to use the standard `DictionaryNew` helper instead, so there is one dictionary factory to maintain and behave consistently.

In this base form, the click-logging routine builds its input parameters with `DictionaryNew2.CreateObjectDictionary(false)`. `BuildDicFormTag` builds its result with `DictionaryNew2.CreateStringDictionary(false)`. The same pattern recurs in the notify-scene forms and the file and contact controls. Some of those call sites use the fully qualified `EVRILIO.Tools.UIHelper` path, and some call the no-argument overload.

The fix is a straight rename at each call site. Each keeps the same method and the same `false` argument, or no argument where there was none. The declared types stay `IDictionary<string, object>` and `IDictionary<string, string>`.

I still need to check that `DictionaryNew` exposes both factories with matching overloads and the same meaning for that boolean. If it doesn't, behaviour could change quietly.

A test should confirm that `BuildDicFormTag` fills and returns the dictionary as before. It should also confirm that the notify-scene queries still pass the same keys.

In one of the notify files, the `EVRILIO.Interface.Common.EmpSelect` using directive goes away. I should check that nothing there still needs it.